The default display time for toast messages is written as a bare 3-second literal in UIMessage's Show and ShowLocalizedText signatures. Every caller across the panels, popups and timers repeats its own 3 or 3.0f. Changing how long messages stay up means hunting down every copy. I want one shared duration that all of these sites use, so the timing can be tuned in a single place.

Right now UIMessage.Show and ShowLocalizedText both default duration to 3f. Callers in TripPanel, HighLowPanel, UIBonusTimer, CloudPopup, UIAttendanceItem and UIMenuButton pass 3, 3f or 3.0f explicitly. The values all mean "the standard message time," but nothing links them, so changing one leaves the rest behind. I'll give UIMessage a public constant SHOW_TIME and use it as the default in both signatures. Default parameter values must be compile-time constants, so it has to be a const, not a static field.

I'll keep callers passing the duration explicitly as UIMessage.SHOW_TIME rather than dropping the argument. That keeps the call shape the same and stays grep-able. The constant's value should stay 3 seconds so nothing changes on screen. I still need to search the project for any other Show calls with a literal 3 that should switch over.